The WorkFlow keeping-type controller no longer builds against the current shared libraries. The logging category it uses when saving or removing keeping types fails is now named differently, and it relies on a model namespace import that other WorkFlow controllers are dropping. It should compile again, keep logging those failures under the web category, and keep returning the same general error reply.

Today the save and remove actions catch any exception, log it through LogInterface.WriteLog with LogInterface.LogCategory.WEB, and fall through to a JSON tuple of false plus Models.Base.Resources.ValidationMessageRes.GeneralError. The category enum now uses Pascal-case members, so WEB has to become Web. The other WorkFlow controllers I am touching make the same kind of rename: WEB to Web, ERROR to Error, and Data to Database. I will also drop the BLL.WorkFlow.Models import here, as those controllers do. I still need to confirm that nothing left in this file needs a type from it.

The subtler point is the fully qualified Models.Base.Resources reference. Inside the ERPWeb.Areas.WorkFlow.Controllers namespace, the bare name Models probably resolves to a nearer Models namespace before it reaches the root one. I would rather not rewrite every call site with global:: or a longer import. So I put a namespace-scoped alias, Models = global::Models, at the top of the namespace block, matching what GeneralRequestTypeController gets. The catch blocks keep swallowing exceptions and the return values stay as they are. A build of the project is the real check. Beyond that, a test could force the service to throw and assert the false tuple with the general error message.